Every screen has to reach the UI manager as `UISystem.UISystem.Instance`, and also import the `UISystem` namespace. The class and the namespace share one name, so a plain `UISystem` resolves to the namespace and not the manager. This makes calls to open windows, show message boxes, start or stop loading and go back long and easy to get wrong. New screens keep copying the pattern. Callers should be able to write `UISystem.Instance` and refer to the manager's nested types, such as `UISystem.Navigation`, directly. Window and loading behaviour must stay exactly as it is.

Today the store window, the legion battle screens, the battle records list and the sign-up bid panel all begin with `using UISystem;`. They then reach the manager as `UISystem.UISystem.Instance` for every call: `CreateWindow`, `CreateMessageBox`, `StartLoading`, `OnLoadOK` and `Backward`. The double name is not a style choice. Inside these files, `UISystem` binds to the namespace, so the class has to be qualified through it. Without the namespace import, types such as `UIWindow` and `UIMessageBox` would probably stop resolving.

The cause is that the namespace and the class share a name. I am making `UISystem` a top-level class so that `UISystem.Instance` means the manager everywhere. That part lives outside this file. After that, `using UISystem;` has no namespace to import, and every file that still has it will fail to compile. Each caller needs its import replaced with `using static UISystem;`. That keeps the manager's nested members and types reachable without qualification, which is probably what `UIWindow`, `UIMessageBox` and `Navigation` lean on, while `UISystem.Instance` stays explicit at the call sites.

I considered two alternatives. One is an alias in each file, pointing a short name at the class, but that leaves the awkward namespace in place and puts a different spelling in every file. The other is renaming the class, which breaks prefab-facing code and every caller for no gain. Removing the namespace and updating call sites is a mechanical edit with no change in meaning.

In the store window the edits are pure renames, and I need to keep the arguments exactly as they are:
- The awaited `CreateMessageBox` still returns a box cast `as AlphaBox` before `Init("http_io","dialog_sclose")`.
- `Backward(gameObject, null)` keeps its explicit null.
- Every `OnLoadOK(this.gameObject)` that follows setting `hasGetAllPPData` and calling `toWillType()` stays in place.
- In the gift-pack product lookup, `StartLoading` runs at the top of the callback and each early return still calls `OnLoadOK` first. The `91303` branch is one of these, so the loading overlay cannot get stuck.

In the sign-up panel, `StartLoading()` without an argument and `OnLoadOK(null)` have to stay paired, because null closes the global indicator. In the legion battle file, `using DataTable;` can probably go at the same time, but I still need to check that nothing there uses a type from it.

Other files use the same pattern and must change together, or the build breaks. Screens written against the new form, with `UISystem.Navigation` in their `OnLoad` and `OnAtop` overrides, only compile once the class is top-level. A project-wide search for `UISystem.UISystem` and `using UISystem;` should come up empty afterwards. I also need to check the manager's own file and anything that nests types inside it. A type that used to sit in the namespace but is not nested in the class would stop resolving through `using static`.

The first check is that the project compiles. Beyond that, a test should confirm that behaviour is unchanged in the store:
- Opening the store while it is the top window and the data is still uninitialised shows the alpha box, clears loading and goes back.
- A failed `shop.php?do=Buy` or product lookup still clears the loading overlay.
- Closing the store still returns to the previous window.
- In the legion battle screens, a failed info or records request still calls `OnLoadOK` and then `Backward`.